The Cordy class has a method with a confusing name, `YeahTwoHasCouplings`, and `EnableInert` takes a vaguely named `flag` parameter. Readers can't tell what these mean without digging in. Give them clear names that say what they do, matching the cleanup going on in related classes.

`YeahTwoHasCouplings` only returns whether `mCurrentController` is a `CordySwing`. The doc comment above it already says what that means: the cord holds the robot to an outlet. The odd name hides that, so I'm renaming it `IsCoupled`. That reads as a plain predicate and fits the summary. `UpdateCache` calls it to refresh `mCachedCouplings`, so that call gets the new name. Its logic stays the same: compare with the cached value, store it, and report whether it changed. `EnableInert(bool flag)` has an empty body. Renaming `flag` to `enable` makes the call sites read clearly, the same way `SpriteBatch.Activate` now takes `active`.

Since `IsCoupled` is public, other callers of the old name probably exist outside this class. I still need to search the project and update every one, or the build breaks. The parameter rename is safe unless some caller passes the argument by name, which is worth a quick search too. Behaviour doesn't change at all. So a clean compile, plus a check that `UpdateCache` still reports a change when the controller switches to or from `CordySwing`, is enough.